The popup-spawning helpers in gameMgr convert every clone with an explicit cast to GameObject, even though the prefab passed in already has that type. The same redundant conversion appears in the other gameMgr parts that spawn players, portals, effects and info popups, in a mix of cast and `as` styles. It adds noise, hides the real types and invites analyzer warnings. I want these spawn sites to take the clone's type straight from the prefab, with identical runtime behaviour: same positions, names, parents and scales. It should also be obvious when a prefab reference is not typed as a GameObject.

Today each popup helper does the same few steps. It gets a prefab into a local such as `resource` or `obj`, bails out early if that is missing, calls `GameObject.Instantiate` at `popupPoision.transform.position` (or a computed `pos`, or `parent.transform.position`), casts the result to `GameObject`, and then renames the clone to `resource.name` so later `GameObject.Find` lookups do not trip over Unity's "(Clone)" suffix. Some helpers also reparent the clone under `/root`, `fellowInfoPopup/fellowBg/fellowModel` or a given parent, or reach into children such as `hp` and `comment`.

The cast is a holdover from the old non-generic `Instantiate(Object, Vector3, Quaternion)`, which returns `Object`. Unity also offers a generic `Instantiate<T>(T, Vector3, Quaternion)` that returns `T`. If the prefab expression is statically a `GameObject`, overload resolution picks that one, the result is already a `GameObject`, and the cast does nothing. So the fix is to drop the cast everywhere the argument is typed as `GameObject`. I will do it uniformly across the gameMgr partials: the popup helpers here, and the player, portal, effect, fellow-slot and relic-info spawns elsewhere. That includes the one `Instantiate(...) as GameObject` form, so no site keeps its own conversion.

I considered calling `Instantiate<GameObject>(...)` explicitly, or switching every load to `Resources.Load<GameObject>`. The explicit type argument adds back the same noise. Changing how resources are loaded goes beyond what this needs. Removing the cast and letting inference work is the smallest change, and it gives the compile-time check I want. If any `resource`, `obj`, `prefab`, `uiEffect`, `gargoyle` or `loadResources` reference is actually declared as `Object`, for example from an untyped load, the call falls back to the `Object` overload and the assignment to a `GameObject` local fails to compile. That is better than a cast that could throw `InvalidCastException` at runtime. I still need to look at how each of those locals and fields is declared and fix any that are not `GameObject`. I expect most come from a typed load or an `as GameObject` conversion before the null guard.

Runtime behaviour should not move. Both overloads clone the same prefab at the same position with `Quaternion.identity`. Everything after the call stays as it is: the renaming to `resource.name`, the `transform.parent` assignments, `FindChild` lookups and scale settings. The early-return guards that run before instantiation keep handling a missing prefab exactly as before. A `null` prefab never reaches the call in those paths, so nothing changes there.

There are a few edge cases to check. In one helper the clone is reparented after positioning, and in another the scale of 130 is applied after parenting to the UI root. Neither depends on the return type, so they are unaffected. The `as GameObject` site for `_fellowDummy` used to yield `null` silently on a type mismatch. After the change that becomes a compile error instead, which is the intended tightening. Some call sites use bare `Instantiate` inside the MonoBehaviour and others use `GameObject.Instantiate`. Both resolve to the same static method on `Object`, so I leave the qualifier as each site has it.

There is no behaviour to assert beyond "nothing changed", so the main check is that the project compiles with no new warnings. A play-mode test should open a representative popup and check a few things: the clone exists under the expected parent, its name equals the prefab name (so `GameObject.Find` by that name succeeds), and child lookups like `comment` still resolve. A similar smoke check on player and portal spawning should confirm the name, parent and local scale are set as before.